When the camera card's top folder holds no photos, clicking Button13 shows "Il n'y a pas de photo dans l'apareil". Files in subfolders are not counted as photos, and they must not be erased either. In that case the card should be left exactly as it was, so nothing the user did not import is lost.

The existing test for an empty card checks only that exactly one warning appears and that the `Carte` directory still exists. That check is weak. The handler behind Button13 could still wipe everything inside the card, for example with a recursive delete or by clearing its subfolders. The directory would survive and the test would pass. The photo count appears to look only at the top folder, so a subfolder like `Vieux` holding `DSC00003.JPG` is invisible to it. I still need to check whether the cleanup step touches that file. The fix is probably to stop right after the warning, before any cleanup runs. I would rather not make the count recursive, because that would quietly change which photos get imported.

The test should put a JPG in a subfolder of an otherwise empty card. It should then assert that the message list is exactly the single warning and that the nested file still exists afterwards. Checking the file, not the folder, is what catches content being erased. I am renaming the test to say that nothing is erased, since that is now what it checks.